The feedback box can only be reopened after its close image or OK button has been used. Closing it with Alt+F4 or any other way leaves it marked open, so it won't come back. It should be marked closed however it is shut. Separately, hovering over the close image leaks an image every time.

Right now the constructor sets OpenedInstance to true, and only the close handlers set it back to false before calling Close. Any other route, such as Alt+F4, skips that. The flag stays stuck and the box can't be opened again. I could add a FormClosed handler, but overriding OnFormClosing catches every path in one place. It clears the flag and then calls the base method. I'm leaving the explicit reset in the close handlers; it is redundant but harmless. The services form needs the same override, and the doc comments on both flags need updating to say any close clears them. A test should close the box without the button and check that OpenedInstance is false.

The MouseHover and MouseLeave handlers assign a fresh Properties.Resources bitmap each time. They never free the one they replace, so hovering keeps piling up images. I'll keep a reference to the replaced image and dispose it after the new one is assigned. Two things need a look. First, each Resources access probably hands back a new copy, so disposing it shouldn't affect later uses. Second, this assumes the button always has an image when these handlers run, which is worth confirming in the designer setup.